The item listing reports "Price inclusive of sale taxes" as "No" for items whose price-inclusive-taxes setting holds the value 3, although those items are priced tax-inclusive. Users who look at the item grid get a wrong picture of how such items are priced. The column should show "Yes" for every setting that means tax-inclusive, value 3 included, and "No" for all others.

The query builder for the item list selects a computed column aliased as Items.Fields.IsPriceInclusiveSaleTaxes. It comes from a CASE expression over Items.PriceInclusiveTaxes, and that expression returns 'Yes' only when the value is exactly 1. The field is clearly more than a boolean, since other values exist. Items stored with 3, which is also a tax-inclusive mode, fall through to the ELSE branch and show 'No'. The minimal fix is to extend the CASE so that value 3 also yields 'Yes'. I'll add a second WHEN branch next to the existing one. It reuses the same {0}.{1} placeholders, so the AppendFormat argument list stays the same.

I could use IN (1,3), which would read a little tighter. Separate WHEN branches keep the existing style and are just as clear, though. I am not touching the meaning of value 2 or any other code. They stay 'No', and NULL still falls to 'No' through the ELSE branch. Other queries or report code that interpret PriceInclusiveTaxes with the same "=1" assumption probably need a look, but this change is limited to this listing. A test should load items with PriceInclusiveTaxes set to 0, 1, 2, 3 and NULL and check that only 1 and 3 produce 'Yes'.